In the built game scene, starvation has no audible effect. The looping starving ambience never plays correctly, and the standard/starving snapshots that the snapshot manager switches between belong to no mixer, so nothing changes in the ambience, the diegetic sounds or the music when the settlers start or stop starving. A second problem: pressing Escape to leave build mode also opens the pause screen. Starving should audibly shift all three audio groups, with the starving ambience looping in place, and the mix should return to normal once food is back. Escape in build mode should only leave build mode.

The scene setup gives the AudioSnapshotManager object an AudioSource with the "starving_ambience" clip and no other configuration. That source keeps its default playOnAwake and loop settings. It could start when the scene wakes, which it should not, and it would stop after a single pass while the settlers are still starving. The six snapshots come from GuiSnapshot, which builds a bare AudioMixerSnapshot with only a name. Transitioning one of these snapshots has no mixer to act on, and nothing can report which snapshot is active. That is why starving sounds the same as eating normally.

I'll keep the source in a local variable and set loop to true and playOnAwake to false, so the snapshot manager decides when it plays and it keeps going until food returns. For the snapshots, I'll pass a mixer into GuiSnapshot and set audioMixer on each snapshot. One option is a single shared mixer, but the manager holds separate standard and starving pairs for ambience, diegetic sounds and music. Each pair has to live on its own mixer, or switching one group would override another. I'll create three mixers named "Ambience", "Diegetic" and "Music" and give each group's two snapshots its matching mixer. Then audioMixer.active on each standard snapshot tells which state that group is in. A comment in the setup will record why there are three.

The Escape problem comes from ordering. PauseScreenManager is currently added to the managers object in the panels section, well after BuildingMode is created. I expect that means its Update sees Escape after BuildingMode has already left build mode in the same frame, so it pauses as well. I'm inferring this from execution order, and I still need to check how both components read the key. If I move the AddComponent call to just before BuildingMode is created, the pause manager checks while build mode is still active and can ignore the key. The `pause` variable is used later when the panels are wired. Declaring it earlier keeps it in scope, so those later uses stay as they are. A comment there will explain the ordering.

Edge cases to watch. The starving source must not play at startup. Going from starving back to fed must stop it and return all three mixers to their standard snapshots. Each group's standard and starving snapshots must share one mixer, or active would be misleading. Outside this file, the food display now refreshes the base storage stats after each food is eaten. The state dump also needs a look so it reads the skill buttons in a stable way.

A test should empty the base storage and run until the starvation bar is low. It should then check that the three mixers' active snapshots are ambience_starving, diegetic_starving and music_starving, and that the starving ambience is playing. After food is brought back, it should check that all three report their standard snapshots and that the ambience has stopped. Another test should enter build mode, press Escape, and confirm that the game leaves build mode without the pause panel opening.